The loading-screen coroutine in GameManager compares boolean results explicitly against true and false when it waits on the fade text animator's "LOADING" state. That is noisy and trips style checks. The waits should read as plain boolean conditions while behaving exactly as they do now.

The coroutine sets the "loading" bool on m_fadeText to true, then spins with WaitForEndOfFrame until GetCurrentAnimatorStateInfo(0).IsName("LOADING") reports true. Later it sets the bool to false and spins until that same check reports false. Both loops write the comparison as "== false" and "== true". IsName already returns a bool, so the explicit comparisons add nothing and are the kind of redundancy analyzers and reviewers flag.

I will negate the first condition with ! and drop the comparison from the second. Nothing else changes: the state name, the layer index of 0, the per-frame yield and the loop bodies all stay the same. The work is mechanical, so the risk is small. The one thing to check is that the negation lands on the IsName result and not somewhere else, so that the "await start" loop still exits once the animator enters LOADING. Other files probably get the same cleanup, and I still need to look at them. A playthrough of a scene load should show the fade timing is unchanged.